The test harness cannot boot the game with chosen remote config values. Because the loaded assets persist across launches, a config that remote values changed in one test stays changed in the next. As a result, forced-update behaviour and remote-tuned settings such as the number of games between interstitials cannot be tested end to end. Each launch should start from fresh assets, and a test should be able to boot a new install that serves given remote values.

At present `Launch` resets the game's statics before each fresh start. It clears `BootDone` and `ModalWindow.Closed`, empties `NativeDialog.open`, and clears the `_isDeviceSynced` flag on `CloudSaveManager`. It also gives a new install a new account. It does not touch the static `_assets` cache on `GameHost`. Configs loaded there, and then changed by remote values, therefore outlive the "process" and leak into later tests. I will null `_assets` by reflection next to the other resets, so the next boot presumably reloads the asset configs from scratch. I also update the doc comment to say so. Reflection matches how the harness already reaches the private statics on `BootStrapper` and `CloudSaveManager`.

For serving values, the remote settings probably load from a `RemoteSettings.json` file in the data folder. A helper that writes that file into a brand-new data folder and then boots avoids any network stub. The order is: make a new data folder, start a new account, create the directory, write the JSON, then call `Boot`. Creating the directory first matters, because once it exists `Launch` sees the folder as already present and skips `NewAccount`. That is why the helper calls `NewAccount` itself. Tests should pin down two things. A required Android version of "1.0.1" shows the "Update available" dialog, whose Update button opens the market URL and quits. Serving "1.0.0" leaves no dialog open. The interstitial spacing should follow a served value. The editor bindings for `GameVersionService` and `IForceUpdatePopup` will be dropped, so the real version check runs in tests.